The keyboard editor sometimes refers to the virtual-key type as `VirtualKey` and sometimes as `Keys`, because a file-local alias hides the real type in both the main form and the key-trap form. Readers have to check what `VirtualKey` means, and the naming is inconsistent. Both forms should use the framework's own `Keys` type by its real name, with no change in behaviour.

Right now `MainForm` and the trap form each declare `using VirtualKey = System.Windows.Forms.Keys`. They use that alias for the trapped key in the trap button handler, and again in the name lookup that parses the hex text in `tbxVirtualKey`, calls `Enum.IsDefined` and turns the value into a display name. The trap form uses it for the `selectedKey` field, for the `SelectedKey` property, and for the Shift/Control checks in `TrapForm_KeyDown`. Both files already import `System.Windows.Forms`, so `Keys` resolves without any extra using. The alias adds nothing.

I'll remove the alias in both files and write `Keys` everywhere it was used. I'm keeping the project-wide naming rather than giving the alias a new name. `SelectedKey` is the public link between the two forms, but the alias names the same type, so its declared type and the code that reads it in `MainForm` can change separately without breaking the build. Any other file that uses `VirtualKey` still needs a look. The `Enum.IsDefined` call and the casts mean exactly the same thing afterwards. The real test is that the project builds and that a trapped key still shows the same hex code and name.